Taking in a new taxpayer from an ÚPVS e-filing does not reliably get a taxpayer number. The queries that look for the next free number do not appear to run before their results are checked. When allocation fails with -1 or NIL, the caller treats the value as a real taxpayer number and carries on. Every failure should be reported with the usual "Chyba pri zaradení poplatníka" message and stop the taking in.

The allocator builds a VO.SQLSelect, first for min(rodcis+1) values that are free and then a fallback below G_NEZNAMY_0. It goes straight to ShowSelError_xide and reads the result without running the select. So the error check and the value it reads describe a query that has not executed. I will call Execute right after building each of the two selects, so the error check sees the real outcome. The existing comment keeps its meaning: NIL for a failed select, -1 for no free number. The caller reads InsEvidPopl through an int cast and only rejects 0, so -1 passes as a new taxpayer number.

I could make InsEvidPopl collapse every failure to 0. But the NIL/-1 distinction is documented in the allocator and may matter to other callers, which still need a look. So I keep the contract and widen the caller to reject anything at or below 0, and I update its comment to list 0, -1 and NIL. I still need to confirm what the (int) cast does with NIL. It probably gives 0, which the new check covers either way. Tests should cover four cases: a positive number passes through; -1 and a failed select both show the error and return 0; and the free-number select really executes, so a gap in rodcis is found.